The GPS direction parsing code in the DirectionData class is harder to read than it should be. The local variable that holds the minutes portion of strings like "3725.0896N" or "12251.2419W" is called `seconds`, and a comment has to explain that it actually holds minutes. The equality override also casts `obj` a second time even though it already has a typed local for it. This is a readability cleanup, with no behaviour change: names should say what the values are, so future maintainers don't misread the degrees/minutes handling or add bugs to it.

In the string parser, a local `double seconds = -1` is declared. In both the two-digit-degree latitude layout and the three-digit-degree longitude layout, it receives the digits between the degrees and the hemisphere letter, parsed with the invariant culture. A nearby comment admits these digits are read as minutes despite the name. After that, `seconds == -1` serves as the sentinel for "no hemisphere-letter layout was parsed, treat decNum as decimal degrees". The value is then passed as the minutes argument to `new DirectionData(abs, degrees * sign, seconds, bPos)`. So the name is simply wrong. I will rename it to `minutes` everywhere it appears: the declaration, both parse assignments, the sentinel check and the constructor call. I will also shorten the comment so it no longer explains the mismatch. The -1 sentinel stays as it is. Swapping it for a nullable would be a real behavioural refactor, and this pass is meant to be rename-only.

In `Equals`, the code already casts to `DirectionData data`, yet the hemisphere check casts `obj` again. I will use `data.Direction` there. The behaviour is identical, and the comment about opposite hemispheres never being equal still applies.

Related files get the same kind of treatment: `stringType` becomes `objType`, `eek` becomes `legacyIndex`, and the write-flag checks use the named `Policies` constants instead of magic numbers. Each rename has to cover every use so the code still compiles. There is nothing new to test, but the existing parsing tests should still pass without changes. "3725.0896N" should give 37 degrees and 25.0896 minutes, "12251.2419W" should give 122 degrees and 51.2419 minutes in the western hemisphere, and a plain decimal string should still take the decimal-degrees path.